When I generate an exam with AI, the lesson list is supposed to start with the lessons already finished in the current window ticked. Today none of them come up ticked, so teachers have to pick every covered lesson again by hand.

The view model loads the CoursFini rows dated between date1 and date2, bounds included. It then builds a set from them and marks a Cours as IsSelected when that set contains c.Id. The set is built from cf.Id, which is the CoursFini row's own key and not the lesson it refers to. Those keys never match a Cours Id, so nothing starts selected. The fix is to collect cf.idcours, still made distinct, and keep the Contains(c.Id) test and the ordering by num, highest first. I'll also update the comment so it says the matching goes through the referenced lesson.

A test should set up two finished lessons. One is dated now, inside the term. The other is dated the day before ActualStartTrim, which is probably outside the window. The test then checks that only the first lesson's checkbox starts checked. If the user unticks it and generates, the "choose at least one lesson" message should appear.